Nearly every host test that goes through the menus begins by typing the same run of input lines to get past the logos to the title screen, and the copies have drifted into long, opaque arrays. If the logo screens change, each test has to be found and fixed by hand. Getting to the title should be written once and shared, so each test's input lists only the steps it is about. A few checks here also repeat what other tests already cover, and they should go so each test exercises a single behaviour.

Most tests in HostStartTests call Program.Start and then loop over an array that starts with "1", "Confirm", "1", "Confirm", "2", asserting that Program.Enter accepts each line. That prefix is the logo sequence: wait for a logo to fade in, confirm past it, twice, then wait at the title. The first test spells it out alone to check the Logos-to-Title move. The others copy it and append their own steps, like "Confirm" for Begin, or the MoveVertical and Confirm steps for Options, Controls and Keyboard. LanguageTests and TutorialTests carry the same prefix in their own loops.

The problem is that the logo timing is hard-coded in many places. One change to how the logos take input would break every test at the same point, and the prefix also hides what each test is doing. The file already has an Enter helper that takes several lines and asserts on each; SetResolution uses it. So the only missing piece is a shared step for start-and-go-to-title. I'll put it, along with the logo lines as one named sequence, where DataFolderTests subclasses can reach them. The first test is the exception: it checks the Logos scene before entering input, so it starts the game itself and then enters the shared sequence. That keeps its assertions that the scene is Logos first and then Title.

I considered a different shape: a helper that takes a test's extra lines and glues the logo prefix on front. But the key-typed test starts the game twice and replays toKeyboardControls each time. Splitting "get to the title" from "then these steps" lets the arrays such as toKeyboardControls and toDisplayMenu begin at the title. They can then be replayed after StandInEngine.Reset with no prefix logic. TutorialTests currently implements IDisposable directly, so it has to derive from DataFolderTests to use the shared step. Its Dispose becomes an override that calls base.Dispose after its own cleanup, so the data folder is still torn down.

I'll also trim the overlap. OptionsControlsKeyboardShowsEachActionWithItsKeyAndCancelGoesBack walks the same path as the key-typed test and reads rows the same way. I'll drop it, but I need to check that the key-to-label display and Cancel-back-to-Controls are still pinned somewhere. The resolution test also does a second start to read back full screen mode, size and quality. That read-back is persistence rather than Screen being set, so I'll narrow the test to SetResolutionAppliesTheChosenSize. The Quality input stays at the end but nothing asserts on it any more, so I need to check whether that save-and-reload coverage is kept elsewhere. In LanguageTests the standalone font-switch test goes away too. The Latin-font check moves into the Deutsch options test, read from the XMLReader the running game made, and the hand-built reader gives way to the Persistence prefab made through GameObjectFactory.

Edge cases: every input line must still be asserted as accepted, because a silently rejected line would leave a later assertion checking the wrong menu. So Enter has to keep the Assert.True per line. Only the logo prefix is stripped from the arrays. Anything after "2", including the final "Confirm" that Begin needs, stays in the test. The New Game Plus test starts once without the helper to run the completion event and then resets, so only its second start changes.

The tests should keep checking the same end states: the NewGame menu and its three slots, "A" shown by Move Left across two starts, 1280x800 on Screen, the Unlock text, and the German texts with the Latin font. All of them should get there through the one shared route to the title.